When a program ends without closing its screen properly (a crash, or being killed), its row in C14_ACTIVE_PG stays behind. The main menu keeps treating that screen as shown. Ending the menu is refused with "表示中の画面があります。", the company can't be switched, and the program's button only tries to bring a window forward instead of starting it again. The only way out is to clear the table by hand. The check for a shown screen should notice that the recorded window no longer exists, forget that stale entry, and carry on as if nothing were shown. This must work on Windows and under X11.

FK01_FncCheckHyojiPG selects HWND from C14_ACTIVE_PG for this terminal and company. It looks either for the given PG_ID or, when PI_PgId is blank, for any program other than gstrPgID. If it finds no row it returns 0. Otherwise it takes the first row's HWND, returns 15 and never asks whether that handle still means anything. The row is the only evidence used, so a program that dies without running its own clean-up leaves a row that blocks the menu for good.

The table holds only a window handle, so the check I can make is on that window. On Windows that is IsWindow from user32. On Unix the handle is an X window, and XQueryTree fails on a window that no longer exists. X11Raise already opens its own display, installs m_XIgnoreError so a BadWindow doesn't abort the process, and restores the handler and closes the display afterwards. Rather than copy that set-up, I'll pull it into a generic helper that takes a callback and a fallback value. X11Raise then becomes one caller and the new window-exists check another. When there is no display, or X11 throws, the check answers true. Wrongly deleting a live screen's row is worse than leaving a stale one, so that is the conservative answer. Any children list that XQueryTree returns must still be passed to XFree.

With the existence test in place, the function walks every matching row instead of only the first. The first row whose window exists gives PO_Hwnd and 15. A row whose window is gone is removed through FK01_FncClear_PGID, which needs that row's PG_ID. So the query must also select PG_ID, trimmed in case it is a padded column. I need to check that FK01_FncClear_PGID deletes by the same terminal and company keys as this query, which is probably the case. If the clear fails, I return -255 and pass its message on. If every row turns out stale, the result is 0, as if nothing had been registered.

There are edge cases. With a blank PI_PgId several programs can be listed. Dead ones are cleared until a live one is found, so rows after a live row stay as they are, which is fine. Windows may reuse a freed handle for some unrelated window, and IsWindow would then report a stale entry as live. That is an accepted limit of checking by handle alone. Rows with HWND 0 stay excluded by the WHERE clause, so entries still being registered are left alone.

The tests have to follow the new rule. Several of them insert fake handles such as 1 or 4711 and expect the screen to count as shown. Under the new check those would be cleared instead. They need real handles, from a Form that the test creates and disposes in its clean-up. The framework test around FK01_UpdateActivePG should compare the returned handle with that form's Handle.

The new behaviour needs one test of its own. Create a Form, read its handle, and dispose it so the window is gone. Insert that handle as the D06 row. Pressing btnEnd should then close the menu. That shows the stale row no longer blocks anything and, indirectly, that it was cleared rather than reported as shown.